In the government office screen, the action names that pick the screen's mode don't say what each mode does. The mode that shows and applies the monthly island investment is called "Govern". The mode that grants dungeon exploration permits is called "Petition". The action kinds are being renamed across the game to describe their real behaviour, and this screen needs to follow so it keeps compiling and keeps routing each mode to the right handling.

Right now GovernmentOffice switches on `currentMode` in two places: once to draw the panel and once to handle a selection. The `Govern` branch reads `Painter.CompanyState.Rank` as the island and shows the counters and the `GetMonthlyInvestment` cost. On confirm it calls `ApplyInvestment`. The `Petition` branch lists explorers from `CharacterList` for the dungeon permit, where dungeons of rank 3 and above need a ticket. The branch bodies are fine. Only the labels are wrong. The `ActionKind` enum is being renamed project-wide, and other screens already move to names like `Permit`, `Explore`, `Borrow` and `Repay`. So I'll point these two cases at `Invest` and `Permit` and leave the logic alone.

The risk is in routing, not in this file. Whatever sets `currentMode` before the office opens has to pass the member that now carries the same meaning. If any caller stores or compares the raw integer value of the enum, a rename that also reorders members could quietly send the wrong mode. That still needs a look. The old names probably disappear from the enum, so any leftover reference should fail to compile rather than misbehave. A test should open the office in each mode and check two things. In invest mode, the cost prompt shows and confirming applies the investment. In permit mode, the explorer list appears and selection follows the `CategoryFirst` index split.